Several database operations break depending on the machine's environment. Saved numbers are written with a decimal comma and read back through the current culture, so on a locale with a decimal dot they parse wrongly. Ring sizes like "1,5" sort incorrectly on such locales. Timetable notes come back with a trailing newline. Creating a backup fails or copies the wrong folder once a file dialog has changed the working directory. Removing pigeons from flights by index can remove the wrong entries. All of these should behave the same regardless of locale or working folder.

The loaders SetIfNotNull for double and decimal first pass values through Filtering.DotsToCommas, then call Convert.ToDouble or Convert.ToDecimal with no culture. That only works where comma is the decimal separator. Sorting does the same with ringSize. I'll pass CultureInfo.GetCultureInfo("pl-PL") explicitly so the comma form always parses. That is simpler than switching the stored format to invariant, which would break existing data files. The timetable note is saved with WriteLine, which adds a line terminator that reading back keeps. Using Write fixes the round trip, so the test no longer needs TrimEnd.

CreateBackup lists "data/db/" relative to the process's current directory, yet copies from AppDomain.CurrentDomain.BaseDirectory + s. Those diverge as soon as a dialog moves the cwd. I'll root the listing at curDir and derive the relative part with Substring(curDir.Length) for the destination path. I'll also wrap the StreamWriter in using so backup.txt gets closed even when a copy throws. The test still expects backup.txt to contain curDir + "data/db/races.xml", so the path written there has to keep that form. Elsewhere, the loop that collects idxs removes entries in ascending order, which shifts the later indexes. Reversing the list first keeps each RemoveAt valid.

In the tests I'll switch Thread.CurrentThread.CurrentCulture to en-US around TestDb.Reload and around the descending ring sort of "1,5" against "10", then restore it. I'll also set the current directory to the temp path during CreateBackup. Then I'll check that values, notes and copied files match exactly.